The footstep script decides whether a walking-speed step sound plays on stone, untagged ground, water, grass or cloud. The upper speed limit is written as a negated "at least 7" test, which makes the intended speed band hard to read and easy to get wrong when editing. I want these checks to state the band plainly, with no change to when each sound plays.

Each surface block in `FootstepsWithVelocity` gates the walking sound on `character.isGrounded`, a speed band, the tag of `hit.gameObject` and the `step` flag. The band's upper bound is written as `!(character.velocity.magnitude >= 7)`, next to a lower bound of `> 5`, so the window is really 5 < speed < 7. The double negative hides that. I'll rewrite the upper bound as `character.velocity.magnitude < 7` in the stone/untagged block and in the water, grass and cloud blocks. Both forms exclude exactly 7 and anything above it. The one value where they differ is NaN, but NaN also fails the `> 5` test, so the whole condition stays false.

I'm deliberately not doing more, such as merging the nested `if`s or pulling out a shared speed helper. Those would be reasonable, but they would widen a readability fix into a restructure. The stone block mixes `&&` and `||` without parentheses. Rewriting one comparison doesn't change how that groups, so I leave its structure alone. Any other speed checks in the file still need a look to confirm they read consistently. A test should pin the boundaries for each surface: a speed of exactly 5 and exactly 7 gives no walking sound, and values like 5.1 and 6.9 do.